Treasure-chest rewards for coins, dust and diamonds can come out lower than they should when the base chest value does not divide evenly into shares. For example, the level-2 dust chest with the video-ad bonus grants too little. The awarded amount should match the true scaled value and not lose the remainder.

In GameBoard's reward switch, the COINS, DUST and DIAMOND cases compute Math.Floor(value / share) and only then multiply by n. The fractional part is thrown away before the multiplier is applied, so the loss is multiplied too. I will floor once, after multiplying: Math.Floor(value / share * n). That gives the largest whole amount not exceeding the real product. Rounding the per-share value instead would be a smaller change, but it could grant more than the product. The GEMS case divides by nothing, so I leave it alone. I am also updating the comment in Screen_ChestNothingFree so it says diamonds are divided by 5.

The existing dust test probably runs at a level where the value divides cleanly, so it never caught this. I will call ControllerLevel.IncrementLevel before tapping, which puts the test at level 2, where the popup shows 31. I will assert that the ad-doubled dust total is 61 and not the old floored-then-multiplied result.